Confirming "Tornare a" the retailer app does not take the user back to their own app. It always switches to a fixed app id "2307" named "eltano" and saves that as the current app. The user should land back in the app they actually installed, whatever its id and name, and that choice should be the one that persists.

When the user confirms the "Tornare a …" alert, the handler sets Core.Configs.CurrentAppId and CurrentAppName to the literals "2307" and "eltano". It saves the same literals through Valsaria.Utils.UserPreferences under "current_app_id" and "current_app_name". It then clears CurrentActivity, clears the SmoothImageView image cache and resets LoadAtLeasOnce. The hardcoded pair only fits one build. Any other retailer build sends the user to the wrong app, and because that id is persisted, it comes back on the next launch.

The configuration already carries the app's own identity in Core.Configs.AppId and Core.Configs.AppName. I'll assign those to the current id and name and save the same values, so memory and stored preferences stay in step, as the comment about ActivateDemo intends. The alert text already uses RetailerAppName. I still need to check whether that always names the same app as AppName, and whether AppId is set before this handler can run. A test should confirm the alert and then assert that the current id and the saved "current_app_id" equal the configured AppId, not a constant.